The profit analysis report groups animals by location, but each group's label comes out wrong or blank. The grouping key is a location id, yet it is resolved as though it were a contact. Each group should show its correct location name so the figures can be read against the right place.

In LoadRows the animals are grouped by animal.Location, and the first column of each row is built by passing group.Key to Globals.Contacts.FindContactName. Location ids and contact ids are probably separate id spaces, so this lookup gives the name of an unrelated contact or nothing at all. The count, purchase, sale, cost, profit and per-head figures are fine. Only the label is wrong. The fix is to resolve the key through Globals.Locations.FindLocationName, the same location lookup the transport certificate and purchase reports are moving to. Changing how rows are grouped is not needed. What matters is which table the id is resolved against.

The same confusion between contacts and locations probably appears in the other reports as well. The trade report needs its name resolved by the caller, because a purchase's MovedFrom is a location while a sale's Purchaser is a contact. I still need to check how FindLocationName handles an id it does not know, since animals with no location set could form their own group. A test should group animals across two locations whose ids collide with contact ids and assert that each row shows the location name.